When the launcher scene's loading view is inactive, the hotfix check finds an update but never downloads it and never finishes. The game then never receives the patched DLL and stays blocked. The update should be downloaded and the check should end whether or not the loading view is visible.

In the launcher, the branch that starts the bundle integrity check and download only runs when the loading view is usable. It passes the view's progress handling, `this.CheckHotFixNeedRebootServer` as the completion callback, and `uniTaskCancelToken`. If that condition fails, nothing runs. So with a hidden view, the update found by the check is dropped and `CheckHotFixNeedRebootServer` is never reached, which probably means `isHotfixEnd` is never set. I am adding an else branch that still calls `BundlesPackageDownLoadTool.CheckBundlesFileIntegrityAsync` with `updateRes`, `QualityConfig.AesKeyString` and `true`, but with null for the progress argument. The completion callback stays the same. For cancellation it uses `this.GetCancellationTokenOnDestroy()`, because the existing token probably depends on the view. I am not re-enabling or forcing the view, since a scene may hide it on purpose.

The test builds the scene, serves a patched DLL plus resources, and deactivates the loading view before running the engine loop. It checks that Client.dll under persistentDataPath holds "patched" and that `isHotfixEnd` equals 1. It then resets that flag and deletes the CDN directory so other tests are not affected.